In the bubble resize-and-rotate handling, the scale computed from the handle's distance is stored in a variable called newBh. The name reads like a bubble height, not a uniform scale factor. That misleads anyone reading or changing the clamping against MaxScale. Rename it so the name says what the value is, with no change in behaviour.

Right now the handle code takes the square root of (x² + y²) over (bh² + bw²). That is the handle's distance from the centre divided by the half diagonal, as the comment above it says. It caps the result at MaxScale and writes it to both ScaleX and ScaleY of BubbleCompositeTransform. Then it sets the same rotation on the bubble and words transforms. The variable holding this factor is named newBh. Sitting next to bh and bw, it looks like a new half height. Someone could mistake it for a dimension and, for example, apply it only to ScaleY. Renaming it to newScale fixes that. I'm doing the same kind of cleanup elsewhere, where cc becomes fitScale.

This is a pure local rename. The formula, the MaxScale cap and the assignments stay as they are. Nothing outside this block refers to the local, so nothing else has to change. No new test is needed. Existing checks of resize scaling and clamping should pass unchanged.